When several client tests run in one process, each test session's client reuses the previous session's network client, hero state and anti-cheat singletons. The old client also keeps handling messages meant for the next one. Each session should start clean, as a fresh process would, so that tests stay independent.

Today ClientSession.Dispose only stops and disposes the server, off the Godot loop. The main scene creates NetworkClient, HeroState and AntiCheatManager only when no Instance exists yet, so the next ClientSession's scene picks up the old objects. Those objects carry state such as roster, banners and connection over from the last test. New hero tests that check HeroState.Instance after login would then read stale data, or pass by accident.

After stopping the server, I let the old client notice that it is gone: I run the loop until NetworkClient reports it is not connected and the login panel is visible. Only then do I null each static Instance. Doing it in that order keeps the old client's disconnect handling from running against, or writing to, the next session's singletons. I clear them through reflection on the public static Instance property, which avoids adding test-only reset methods to game code. If no Tree was ever started, I return early, because there is no client to wait on. A test should pin down that a second session's HeroState holds only that session's roster.